The HTTP test classes for the application pages each carry a private copy of the same plumbing: the stack field, the ROC year, a signed-in browser, the database query helpers and the HTML readers for input names, values and drop-down options. The panel tests duplicate these too, and their copy of the option reader returns only values while the other classes read value, text and selection. I want the panel tests to use the same shared helpers as the main-page and sub-page tests, so there is one version to fix and extend, with the tests' behaviour unchanged.

Right now PanelTests stores the StackFixture in its own objStack field and computes intYear as Today.Year - 1911. It has a private SignedIn that signs in as admin/admin123. Its Db builds a SqlDataAdapter straight from the SQL and the connection string and binds the values as @p0, @p1 and so on, and DbVal returns the first cell of the first row. Fields pairs up alternating name/value strings into a dictionary. Names and Value read control names and input values out of the HTML with regular expressions. Options returns the plain list of option values of a select.

MainPageTests and SubPageTests have the same members, nearly word for word, with InputTag, Checked and Disabled on top. Their Options gives each option as {value, text, "1" when selected}. I am pulling all of this into one MustInherit base class with a protected constructor that takes the fixture. It holds objStack, intYear and intMonth, a SignedIn whose user and password are optional and default to admin/admin123, and Db and DbExec that run through a SqlConnection and a SqlCommand. The other two classes move onto it in the same step, so PanelTests needs to inherit it, pass parStack to MyBase.New, and drop every copy the base now supplies. I could give PanelTests its own narrower base, but the point is to end up with one version.

The only call sites that change meaning are the two lookups in AddWithTwoLines that pick the plan option ending in ":P101" and the outlay option ending in ":511". With the shared Options each item is an array, so the predicate has to test o(0) and the chosen item has to be reduced back to its value with (0) before it goes into Fields. If I miss that, it won't quietly keep working. An array has no EndsWith, and Fields wants strings, so it should fail to compile. I also need to confirm that the shared Options decodes HTML entities the way the local one does, because the ":P101" and ":511" suffix match relies on it.

Merge stays in PanelTests. The MainPageTests copy takes parInto ByRef and creates the dictionary when it is Nothing, while the PanelTests copy is ByVal and expects a dictionary already there. Hoisting one of them would change the signature for the other class's callers, so each keeps its own for now. DbVal still needs a home. The PanelTests row lookups call DbVal with intYear, so the base has to provide DbVal, probably alongside Db, and intYear then comes from the base field. The same goes for Names and Value, which are still used after this and must come from the base with the same regular expressions.

After this, PanelTests should need fewer of its own imports. System.Net and the SqlClient namespace were only there for the removed helpers, but anything still used in the file's own steps stays until I check. The base carries no Xunit attributes. The Collection("Stack") attribute and the constructor injection of StackFixture stay on each test class, which keeps the xUnit fixture wiring as it is.

There is nothing new to test. The existing panel facts already run through AddWithTwoLines and the line and budget readings, so they are what shows the refactor is sound. They have to still add the two product lines, pick P101/511 for 530, save without an alert, and read the actMainProdItem rows back through the shared Db. If the shared Db binds parameters differently from the adapter it replaces, those row comparisons are where it would show up.